JsonSerializer.Read fails whenever another handle already has the JSON file open for reading only, and it cannot read read-only files either, because it opens the file for writing even though it only reads. Reading should succeed in these cases. That matters for shared or protected data files.

Read currently builds an AsciiFileReader with FileMode.Open, FileAccess.ReadWrite and FileShare.Read, and the comment even admits that write access is requested although the method only calls ReadToEnd. Asking for write access clashes with any other handle that was opened with FileShare.Read, since that share mode denies writers. It probably also fails on files marked read-only or where the user has no write permission. The fix is to request FileAccess.Read. FileShare.Read stays as it is, and it coexists with another reader that shares read. I prefer this over widening the share mode, because widening it would not remove the needless write request. I'll trim the comment so it only notes that the file must exist.

The round-trip test in the test project should pin this down. After JsonSerializer.Write, it opens a FileStream with FileAccess.Read and FileShare.Read and calls Read while that stream is still open. Then it asserts that the non-ASCII Name and the Values come back intact. I should check whether other methods in this class or its callers open files ReadWrite for pure reads too.